Naming in the custom software request form is hard to read. The scaling helper is called with a one-letter name, UiSpacing.S, everywhere, so a reader cannot tell what it does. The method that records a submit cooldown is named as if it re-enabled Submit. The attachment limit is a bare 5, repeated in the check and in the notice text. The row builder's flag is just `top`. Other forms and layout helpers have the same naming problems. Names should say what the code does, and the attachment limit should be defined in one place, so future edits stay consistent.

This form builds its layout in code. Every margin, minimum size and wrap width goes through UiSpacing.S, which scales a value to the current font. The name S says nothing about that. The same helper is used in SubmitFeedbackForm and in ControlLayout's padding and margin properties. So renaming it to UiSpacing.Scale is a cross-cutting change: the helper's declaration and every call site across the project have to move together, or the build breaks. I'll update this form's calls in SyncHeaderWidth, the designer-style setup, CreateRow and the row helpers. I also need a search for any remaining `UiSpacing.S(` callers and for comments that still name the helper by an older name, such as the "Px values" comment in LoginVerificationForm.

ResetSubmitAfterCooldown is misleading. It marks the submission in SubmitCooldownTracker for the CustomSoftwareRequest scope and clears AcceptButton, which starts the cooldown. It does not reset anything afterwards. The comment at the call site already says the cooldown is recorded before the finally block, so SetBusyState(false) keeps Submit disabled. StartCooldown describes that. It is private, so only the one call site in the submit path changes. The order matters, and I keep it: the call stays before finally runs.

The attachment loop checks `_attachments.Count >= 5` before each file and then shows "You can attach up to {5} files." The interpolation of a literal shows how easily the two could drift apart. I'd rather name the limit in a shared CustomSoftwareRequestLimits.MaxAttachmentCount than in a private const on the form. The server-side request validation or the request model probably enforces the same cap, and a shared constant lets both sides agree. Whether that other code can use it still needs a look. The behaviour stays the same. The check is still `>=` before adding each file, so files already attached count toward the limit, and the loop still breaks after a single notice, dropping the rest of the selection. The comment is reworded so it no longer hardcodes "five".

In CreateRow, the optional `top` parameter becomes `topAligned`. It picks the label's top-left alignment and its slightly larger top margin, 8 instead of 6, for the multiline description row. The multiline builder passes it by name, so that named argument must change with it. No other caller passes it by name here, but I'll search in case.

In the other files I'm handling the same kind of cleanup. SubmitFeedbackForm's WireEvents only fills in fields, so it becomes PopulateFields. StyleInputs and UpdateMessageLabelWidth get names that match what they touch. The Polish comments in LoginVerificationForm become English so the codebase reads in one language.

There is little new behaviour to test, but a few things are worth pinning down. Selecting more files than the limit attaches exactly MaxAttachmentCount and shows one notice. A selection made when attachments already exist counts those toward the limit. After a successful submit, Submit stays disabled and AcceptButton is null while the cooldown tracker reports remaining seconds. A layout check that UiSpacing.Scale returns the same values the old helper did at 100% and at a larger font scale would catch any accidental change in the rename.